The DL43 overseas-documents (sales) test leaves data behind in the database. When it presses OK in the detail-settings dialog, that dialog writes a DL43 row into the shared settings table C15_UNYO for company 0001. The test's cleanup never removes that row, and the db/ base data has no such row. After a run, the database is no longer in its baseline state, and the stored settings can affect later runs or other tests. The cleanup should return it to baseline, and the test's summary comment should say so.

The test's cleanup runs a fixed list of DELETE statements against company C_KAI through FK01.gcnnMain.RunSql. It clears the sales detail and header rows for DATA_NO 990430, the test customer ZT43C, and the operation-log and active-program rows for TANID LIKE 'ZT%'. It does nothing with C15_UNYO. Yet the test drives the detail-settings dialog, and that dialog's OK writes a shared-settings row for PG_ID 'DL43'. Because db/ base data carries no DL43 row there, every such row in the test database is probably leftover from a test run. So the cleanup should delete it outright rather than restore an earlier value. I'll add a DELETE on C15_UNYO keyed on KAISYA_CD and PG_ID = 'DL43', next to the other test-data deletes, and leave the log and active-program deletes as they are.

Filtering on PG_ID keeps the delete to this program's settings and away from other programs' rows. If the same list also runs before the test, it also clears any row a crashed earlier run left behind. I'm unsure about that and need to check where the list is called. The DL42 orders test has the same gap with PG_ID 'DL42', so it needs the same fix and the same comment note. As a check, after a run C15_UNYO should hold no DL43 row for company 0001. Running the test twice should also give the same result, because stored folder or item settings no longer carry over.